SearchMobile's advanced-search list template depends on a file-level alias that renames RenderFragment<RenderFragment> to something that reads like a separate type. The desktop search bar uses the plain cast. Make the mobile version read the same way, with no change in rendering, so readers don't hunt for a type that doesn't exist.

Right now SearchMobile declares a using alias, RenderFragmentContext, for RenderFragment<RenderFragment>. It uses that alias exactly once, to build the ListTemplate attribute at sequence 62 by calling its constructor on a lambda. The lambda takes the code list fragment and returns an inner builder delegate that wraps the codes in the advanced-search divs. The alias name hints at some special context type, but it is only the generic delegate. The desktop search bar already passes a plain (RenderFragment<RenderFragment>) cast and names its parameter allPeople.

I'll drop the alias and write the cast the same way the desktop file does. That keeps one idiom in both places. Keeping the alias and changing the desktop file would spread an unclear name further. The delegate type and its behaviour stay the same, and the inner sequence numbers (63 onward) stay untouched. A rendering test should confirm that the codes content still lands inside criteria-flyout-mobile_advancedSearch.